When an element ID is malformed, the archive library throws an argument exception for the bad EID, but its message probably does not come out as the archive library's own "invalid EID" text; it seems to be looked up in a different string table. In the hex-parsing path, the FormatException or OverflowException that caused the failure also needs to stay attached as the cause. Callers should get a readable, localized message that names the bad EID, and, where it applies, the underlying parse error, so they can tell what was wrong with the ID they passed.

Two places in this class pull apart an EID. One returns the document-id part: items[3] normally, or eid.Substring(14) when the string does not split. The other fills location, archive and docId, parsing hex with Convert.ToInt32 and Convert.ToInt16. Every failure throws NorneniaArgumentException with ResourceErrorCode.MALFORMED_EID and a message built as new LangString(ResourceErrorCode.STRING_ERR_INVALID_EID, eid). The FormatException and OverflowException handlers pass the caught exception as the last argument.

The error codes are now plain string constants, each equal to its own name, and each doubles as a resource key. So the message must be resolved against the archive library's own resources. The API project has its own table, Nornenia.Archive.API.Properties.Resources, so the plain LangString constructor probably resolves STRING_ERR_INVALID_EID in the wrong place. I'd rather use a factory on LangString that says "resolve in the caller's own resources" than hand a resource table to every throw site. The intent stays visible at the call and the lookup logic lives in one spot. The exception takes the inner exception first now. That is probably because the message arguments trail as a params list, and an exception at the end would be swallowed into them instead of being chained. So both catch blocks move ff and of to the front.

The edge cases stay the same. A single-item EID shorter than 14 characters still throws, as does a split that does not match the shape the code expects. Bad hex and values that overflow Int32 or Int16 in a split EID still land in the catch blocks. The bad eid string still has to reach the message as its argument. Other call sites in the library that build LangString for their own codes, such as ILLEGAL_ARGUMENT or the invalid-archive strings, probably need the same treatment and should be checked. The resource file must actually hold an STRING_ERR_INVALID_EID entry.

A test should feed a 10-character single-item EID, an EID that splits into the wrong number of parts, and one with non-hex digits. For each it should check that the code is MALFORMED_EID and that the message is the resolved text containing the eid, not the raw key. For the non-hex case it should also check that InnerException is the original FormatException, and do the same for an overflowing value with OverflowException.